The Cylavel tray app spells out the same user-facing messages again and again as literal text. "The request timed out. Check your connection and try again." and "The host did not answer. Please try again." each turn up in several places across the dashboard, the host runner and the link signalling code. The expired-link, could-not-link and missing-connection-settings messages are also written inline. Any wording fix risks leaving one copy behind, and users then see different text for the same failure. Each message should be defined once and used everywhere it is shown, with no change to the wording users see.

Several status messages in the dashboard are typed out where they are used. When refreshing status throws with an empty message, the code falls back to "The host did not answer. Please try again.". The same string is passed to OnLinkUnanswered from the unanswered signal handler. The timeout text appears both in the forty-second finishing check and in the timedOut signal handler. The host runner repeats these strings too: the TimeoutException after killing the process, the null-result branch, and the check for a missing version or apiBase. So does the LinkTimeout path elsewhere. The expired and failed link messages and the "no connection settings" exception are inline as well. These are all exact duplicates waiting to drift apart.

I want one definition for each message. The host-answer text sits most naturally with HostResult, since it describes a host that produced no result. The timeout, expired, could-not-link and no-connection-settings texts are dashboard-facing, so they belong on Dashboard. The host runner already throws the timeout message, and I could have pushed every message onto HostResult instead. But "expired" and "could not link" are about the linking flow the dashboard shows, not about a process result, so I'm splitting them this way. Resource files would allow localisation later, but that is a larger step than this cleanup needs.

The behaviour must not change. Each constant's value has to match the literal it replaces character for character, including the trailing periods. Both fallbacks stay as they are: when link.error or exception.Message is non-empty, the trimmed text still wins. Every caller in the other files needs updating in the same pass, or the duplicates remain. A test should set each link state and timeout path in turn. It should check that the text shown is exactly the current wording: expired, failed with a blank error, failed with an error, the forty-second finishing timeout, a null host result, and a paired link without signaling configured.